The dynamic form code in Dresser has accumulated leftover clutter. It creates fonts with a redundant `((byte)(0))` cast on the charset argument. In `loadResourceText`, the locals use an underscore-prefixed style unlike the rest of the code, and one stream is named as if it were a reader. Several helpers store a value in a temporary only to return it on the next line. A variable in the random-pick logic is also misspelled. This is purely a readability cleanup. The wanted outcome is code that reads consistently, with every runtime behaviour left exactly as it is.

Several spots build fonts for dynamically created controls by passing `((byte)(0))` as the gdiCharSet argument: category labels, the strikeout or regular fonts on item text boxes and probability up-downs, and the underline on chosen labels. The cast adds nothing. A literal 0 is a constant int within byte range, so it converts implicitly to the byte parameter. The same `Font` constructor overload is picked, and the charset value is the same. I'll drop the cast at every site, both in this form and in the AddLabel code in the other file, so the font creation reads the same everywhere.

`loadResourceText` gets the executing assembly, opens a manifest resource stream and wraps it in a StreamReader. It reads to the end into `_result` and returns it. The underscore-prefixed locals look like fields and don't match the surrounding style. `_textStreamReader` is also misleading, because it holds a Stream, not a reader. I'll rename them to `assembly`, `textStream` and `streamReader`, and return `ReadToEnd()` directly. Returning from inside the nested using blocks still disposes both the reader and the stream. The edge case stays as it is: if `name` doesn't match a resource, `GetManifestResourceStream` returns null and the StreamReader constructor throws, exactly as it does now. Changing that is outside a pure cleanup.

Several helpers assign to a local and return it on the next line. The method that reads a NumericUpDown's value via `Convert.ToInt32(nudBox.Value)` does this, and so do `GetControl` and `GetToy` in the other file. I'll inline those returns. The comment above the up-down lookup says it throws when no control has the name, because of the `[0]` index on the `Controls.Find` result. That remains true since the lookup itself is unchanged. `GetToy` still returns null from `ToyBox.Find` when nothing matches.

In `GiveRandomItem`, the accumulator is spelled `sumofnunbers`. I'll correct it to `sumofnumbers` at its declaration, its increment in the loop and its use in `randomInt.Next`. It's a method local, so nothing outside refers to it. The comment about `Next(n)` returning 0..n-1 and a zero sum yielding null still holds, because the logic is untouched.

I'm deliberately not doing broader refactors the code invites. The strikeout/regular font construction is repeated, and could be factored into a helper or share a cached Font instance. The `Controls.Find(...)[0]` pattern repeats too. Either change would make this harder to review as behaviour-neutral. Sharing a Font would also change object identity and disposal, which isn't a concern I want to take on in a rename-level change. The `GetControl` parameter `prefix` looks unused, but removing it would touch callers, so I'll leave it.

Nothing else should need to change, since every renamed identifier is local. For verification, there's no new behaviour to test, so I'd rely on the build plus a quick manual pass. Marking an item for deletion should still show it struck out and disabled with an "Undo" button. Undoing should restore the regular font and re-enable it. Category labels should still render underlined in HotTrack colour. The help text should still load from its embedded resource. Random picks should still respect the probabilities. If there are unit tests around `GiveRandomItem` or resource loading, they should pass unchanged.